The window's size-changed handler names its local size variable `_size`, which reads like a field and is hard to tell apart from the form's `Size` property. The config-loading code also has a stray doubled semicolon. Both should be cleaned up so the code reads clearly. Behaviour must not change.

In OnSizeChanged, the override stores Size into m_dlgController.m_WndSize. It then builds a local Size called `_size`. Its width is the client rectangle width minus twice SCOREVIEW_OUTERMARGIN. Its height is the client height minus the sum of SCOREVIEW_OUTERMARGIN and SCOREVIEW_CTRLAREAOFFSET. It hands that to channelControl1.CtrlSize and refreshes. The underscore prefix makes a local look like a member field. It sits right beside the inherited Size property, so a reader has to stop and check which one is meant. Renaming the local to ctlSize says what it holds: the size for the channel control. Separately, in the method that reads window settings back from m_dlgController, the assignment of m_VWType to m_WndType ends with an empty `; ;`. Dropping the extra semicolon is purely cosmetic.

Both edits are local. Nothing outside the method refers to the renamed variable, so no callers change. The arithmetic and the order of the assignments stay exactly as they are. No new test is needed. At most, existing resize behaviour should still give channelControl1 the same CtrlSize after the window is resized.